When the SmartFox network object is not present in the scene, this MonoBehaviour's refresh code throws a NullReferenceException. This can happen during loading or after a disconnect. It should instead tolerate the object's absence, keep its last known multiplayer component, and pick the object back up once it reappears.

Right now, when cached_smartFoxObject is null, the code looks it up with GameObject.Find using a name it gets from a method on another class. It then immediately calls GetComponent<SFSMultiplayer>() on the result. GameObject.Find returns null when nothing matches, so any frame where the network object doesn't exist throws a NullReferenceException before the later cache checks, such as cached_distanceChecker, get a chance to run. The fix is to guard the GetComponent call behind a null check on the found object. The lookup then simply retries on the next pass.

I'm choosing not to clear cached_sfsMultiplayer when the lookup fails. Keeping the last component lets code that reads it go on using it until the object is found again, and I'm updating the comment to say so. One catch: a component on a destroyed object compares equal to null under Unity's equality, so readers of cached_sfsMultiplayer probably still need their own checks. A test should cover the case where no object with that name exists, confirming there is no exception and the later caches still refresh. It should then confirm that once the object appears, both references update together.